Picking a different video quality during an experience does not switch to that quality's stream: the old stream keeps playing. The chosen stream should load and resume where playback was, and the scene's objects, hidden for the switch, must show again once it buffers.

The resolution-switch path in PlayerControllerExperience updates CurrentResolutionIndex and reads the current position into _ChangeResolutionReseekPos. It seeks the player to that position and calls ExperienceSceneAdmin.OnStartChangingResolution, which the comment insists on. It then turns on m_bAutoPlay. None of this hands toUrl to MediaPlayerCtrl, so the old stream keeps playing at the same spot. The buffering end that VideoPanoComp waits on, to show the scene's objects again, probably never comes for a new stream.

The fix is to call MediaPlayerCtrl.Load(toUrl, true) right after OnStartChangingResolution. That way the objects are hidden first, and the load's buffering end shows them again. I keep the position read before the load. The new stream should resume from _ChangeResolutionReseekPos, though where that field is applied after loading still needs a look. The second argument's meaning also needs checking.

A test should pin down three things. Picking the lowest quality loads that stream at the old position. The objects are hidden until it buffers, then shown again. Picking the quality already playing loads nothing. I still need to confirm that an earlier guard in the method ensures this last case.